Some entries are saved with their values as attributes on the entry element: the Context and MeshID of an image entry, and the track and fit context IDs of a key/value entry. The format we need to read and write keeps each value as the text of its own child element instead, under names such as FitClone, CodeFormerFitContext, "Track Context ID" and "Fit Context ID". Files in that layout can't be loaded today, and what we save can't be used where that layout is expected. Both directions should follow it, and a saved entry should read back with the same values.

Today the base class only offers attribute helpers. Readers get values with ReadStringAttribute, and writers set them with WriteStringAttribute while still on the start tag. Children are handed out by ReadChildElements. Under the new layout a value is an element, so reading it moves the reader. The first value has to step from the parent's start tag to its first child. Each later value then starts wherever the previous read stopped. I want one helper that handles both positions. If the reader is on a non-empty element with a different name, it steps inside first. If it is then on an element with the expected name, it takes the text with ReadElementContentAsString and moves to the next content node. If it isn't, it throws an XmlException when the value is required and returns null otherwise. An empty parent element is never stepped into, so a required value is reported missing instead of the reader wandering into a sibling.

Some value names contain spaces, which aren't legal XML names. So reading and writing both pass the name through XmlConvert.EncodeLocalName, and the encoding lives inside the helpers instead of at each call site. The writer emits the element even for a null value, so the positional order stays intact. Once the values are read, the reader sits on the remaining children, not on the parent's start tag. ReadChildElements probably assumes the old position, so I'm adding a child loop that starts where it is. It dispatches by reader.Name, skips unknown elements, calls RaiseChanged after each handler, and stops on the end tag so the caller's Skip finishes the element. Handler keys must therefore be the encoded names.

ImageEntry and KeyValueEntry switch to the new helpers and literal element names. Tests should round-trip both entry types, including a RenderData child after the values and an unknown child being skipped. They should also check that a missing required ID throws, that a self-closing entry element is handled, and that the reader ends up on the next sibling.